The data-log recommendation classes still tag themselves with RecommendationCategory.SelfDiagnostics. They also import the Zenrovio.Hia.Audiology.Admin namespace. The category should now be SelfCheck. Until these references and the leftover usings are brought in line, the recommendations are filed under the old category name, and the data-log code carries names that are out of date.

CompleteBaselineRecommendation builds its _Category mask from Patient, Clinical, NonAuto, NonAutoIndividual, Review and RemoteAudiologist, plus RecommendationCategory.SelfDiagnostics. Its sibling recommendations (DirMicFailedConsiderRepair and DirMicFailedCleanAid) follow the same pattern. The recommendation category should be SelfCheck, so I swap that one flag and leave every other flag, _Counseling and the display-text key alone. The Zenrovio.Hia.Audiology.Admin using also goes, probably because nothing here still needs it. That needs a compile check across every file that loses it.

This is a name-by-name alignment across many files. Related renames come with it: the feature check in LoadSelfCheckBaselineBrandingParameters now tests AudiologyFeature.SelfDiagnostics, and the directional check uses CircuitFeatures.Directional. I need to confirm that RecommendationCategory.SelfCheck keeps the bit value that filtering code expects. A test should assert that these recommendations report the SelfCheck category and are still picked up by the review and remote-audiologist filters.